The routine that copies a floor's axis and its X/Y axis tags to other floors works out the axis name by reading the raw block name straight from the floor object. Every place that needs an axis's name should get it through one shared axis-level lookup, not through a generic block helper. If how an axis is named ever changes, this copy routine should stay consistent with the rest of the axis code.

Right now the copy routine calls BlockTools.BlockName(floorObjId) three times. The first call names the axis passed to PutAxis. The other two build the "_X" and "_Y" tag names that FilterTools.ExecuteByBlockName searches for before PutAxisTag runs. The value itself is correct today. The problem is that this code reaches past the axis abstraction into a generic block utility. AxisTools is getting a GetAxisName(ObjectId) helper, and for now it just returns BlockTools.BlockName. I want all three call sites to go through that helper. That way the tag lookups and the placed axis always derive from one definition, and they cannot drift apart if the naming rule changes.

Behaviour should stay identical because the helper currently delegates unchanged. Nothing else in this method needs to move. The early-exit path when a copy cannot be placed and the tag suffix checks are unaffected. Other callers of BlockTools.BlockName on axis objects elsewhere probably deserve the same treatment, and that still needs a look. A test should check that, for a floor axis with existing "_X"/"_Y" tag blocks, the copied axis and the tags come out with the same names as before.